Setting the negative-peak threshold (`Negtive`) as a negative number, such as -35, currently behaves differently from giving the same depth as a positive number. Users naturally write it as a negative offset below the baseline. Both forms should work, and NaN should still mean negative peaks are not detected.

In the peak-validation check, a negative peak (sg not positive) passes only when `Negtive` is not NaN and the sign-corrected height is at least `Negtive`. Height is multiplied by sg, so it is a positive depth. That means a threshold entered as -35 is compared against a positive depth and passes almost anything. It does not act as a 35-unit depth limit. I'll compare the height against `Math.Abs(p.Negtive)` instead, which leaves NaN handling unchanged. Flipping the sign at the place where the parameter is set would miss any other path that assigns the field. I'll also update the doc comment on `Negtive` to say that -15 and 15 are equivalent.

In the test, the case that currently sets 35 should use -35 and still expect the same times, 2, 3.5 and 5, that the positive value gives. That pins down that the sign no longer matters. The NaN case keeps its expectation.